The image search window's search settings dialog does not do what it promises. A file name typed in its file-name box is not applied to the photos shown. After pressing reset and searching by keyword only, the wrong set of photos can come back. Picking a binder through 「バインダー」の選択 should open the dialog just for choosing a binder and bring up no other window. Both flows are how users narrow a binder's photos, so they need to work, and tests should hold them in place: one for a file-name search from the dialog, one for reset followed by a keyword search.

The window keeps a single raw search string, sSearchWordInputRaw, and the test helper Search writes every target into it, FileName included. The search code is moving to a separate file-name string, sSearchFileNameInputRaw. The dialog will hand that string over from its own file-name box, and the per-row parse will read it under a "FileName" operation. So Search has to follow the same split: the file-name box for the FileName target, the keyword box for the others. Otherwise the existing file-name tests would set a value the search no longer reads.

The binder picker is the other weak point. Right now buttonBinderSelect opens V5_FormDF_CabinetBinder_Manage in "Binder-Select" mode. PickBinder clicks the binder node and closes the dialog. The window is switching to "Backup-BinderSelect", the mode the backup window uses to choose a binder. In that mode the choice probably has to be confirmed with buttonDoEdit, and declined with buttonBack. So the helper presses the matching button instead of only closing the dialog. I also suspect this mode only accepts a folder that really is a binder, meaning one with its settings folder. That is why the fixture now creates BinderA\.dfconf and not a bare directory. This needs a look against the cabinet dialog.

Any window that pops up along the way would block the modal loop and hang the test. So the timer closes every other visible form except the window and the cabinet dialog, and records each one's type name. The first test then asserts that the list is empty, which pins down that choosing a binder shows only the one dialog. The answer goes through BeginInvoke, and an answered flag guards it. Any form the answer opens is then met by a later tick instead of being missed while the handler runs. The flag also stops the dialog from being answered twice while it is still visible.

For the dialog, I add a SearchDialog helper shaped like PickBinder. It waits for V4_FormDF_SearchTable_Edit to appear after buttonSetupFile, then hands the dialog to a callback. It comes with a small Press helper for the dialog's buttons. I do not set the window's fields directly, because the point is to cover the real path. That path runs from the dialog's boxes, through DF_SearchTable_ReceveBack and back through sSearchTableFileName, into the window. It depends on the dialog setting bSearchStart before DF_Get_InputData_FromForm, which is also changing.

SearchDialog_FileName adds red.jpg and blue.jpg. It types "red" into textBoxFileName, presses buttonUpdateDB, and expects only red.jpg. SearchDialog_ResetThenKeyword tags blue.jpg with 旅行 and presses buttonReset. It then selects radioButtonSearchKWOnly, types the tag into textBoxKW and expects only blue.jpg. That case probably relies on the extension check no longer raising the match flag when every file type is allowed. Otherwise an OR-style search after reset would select every photo.

Edge cases the tests leave open are an empty file-name box together with keywords, and declining the binder dialog with buttonBack. PickBinder supports the latter through clickBinder false, so existing callers of that path still compile against the new string-array return.